When a sound is played at a pitch other than 1, the completion callback fires at the wrong time and the temporary one-shot object can be destroyed before its sound finishes. Timing should follow how long the clip actually plays at the chosen pitch, so callbacks and cleanup line up with what is heard.

Both play paths wait exactly `clip.length` seconds before invoking `callback`. The one-shot path also passes `clip.length` to `Destroy(go, ...)` when `loop` is false. But pitch changes playback speed. At pitch 2 the clip ends in half that time, so the callback comes late. At pitch 0.5 it takes twice as long, so the object is destroyed mid-sound and the callback fires early. The fix is to divide the duration by the pitch's magnitude, using `Mathf.Abs(pitch)` because a negative pitch plays in reverse at the same speed. In the looping case the wait still covers one pass, now at the right pitch, and the existing comment needs to say so.

Pitch 0 still needs a look. Dividing by zero gives an infinite wait and destroy delay, so I need to check how callers set pitch. Tests should pin the callback timing and the object's lifetime at a pitch above 1, below 1 and negative.